The data-layer test class for Shared.Tools carries its own private Npgsql helper for set-up and clean-up SQL, while the other test classes already use the shared test support. It also tests WSecurity.Tools.GetAdminAccess, which belongs with the public rights API tests and is half-covered there too. The suite should have one way to run its own SQL and one place that checks admin access, covering the group grant, a user's own deny over it, and a user in no group. Summaries should describe behaviour rather than cite issue numbers.

Today ToolsTests has a private Run method. It opens an NpgsqlConnection on oTools.ConnectionString and binds up to three values to fixed names @p, @q and @r. It treats a null second or third value as "not given", so AddUser has to turn its null SEC_ADMIN into DBNull.Value itself before calling. The rest of the suite already does the same job through the Exec in the shared test support, with numbered @p0, @p1 and so on. SecurityServiceTests still has an Execute with named placeholders of its own. Keeping several helpers with different binding rules is how null handling ends up inconsistent between test classes.

The plan is to import the shared support with a static using in ToolsTests and SecurityServiceTests and drop the Npgsql import from both. Every set-up and clean-up statement moves to Exec with positional @p0 placeholders. In SecurityServiceTests a repeated value such as GROUP_A in the USERS_IN_GROUP insert can use @p0 twice, so only USER_1 and USER_2 need to be passed after it. One thing needs checking. AddUser will now pass oSecAdmin straight through, possibly null, so Exec has to bind a null argument as a database NULL rather than skip it or fail. If it doesn't, the "unspecified" SEC_ADMIN case silently changes meaning.

GetAdminAccess_AdminThroughGroup_And_PlainUser doesn't belong in a test of Shared.Tools. It builds a WSecurity.Tools and asks an API question. The public-API test class already has AdminAccess_AndEmptyLoginMessage, but that test only sets USER_MSTR.SEC_ADMIN directly, 1 for USER_1 and 0 for USER_2, so it never exercises the group route. Rather than keep two partial tests, I'll move the stronger case into the API test. GROUP_A gets SEC_ADMIN 1. USER_1 keeps SEC_ADMIN unset and gets 1 through the group. USER_2's own 0 overrides the group and returns 0. MANAGER is in no group and must return 0. The existing empty-login check, which expects -1 and M_6320's message, stays as it is. The file header and the class summary then drop their mention of GetAdminAccess.

In SecurityServiceTests, UserRightsSavedAreReadBack duplicates what the public rights API tests already pin down from stored rows. I'll remove it and reword the class summary so it matches what remains: functional and master read-back, a group grant under a user's unspecified, nothing stored, and master rights. I'm also dropping the "Issue N" prefixes from the summaries in these classes. The tests should describe behaviour, not point to tracking numbers that mean nothing to a later reader.

The functional-security form tests get similar tidying. They look up tree nodes through a shared NodeOf instead of calling FindNodeByFieldValue directly. They also add Report and Risk function ids so the user-tab test saves and reselects on WBS, Report and Risk. The summary no longer claims the empty save asks for a selection, only that it writes nothing. These are separate files, but the aim is the same.

Clean-up also needs attention. ToolsTests.Dispose still deletes by the login suffix and by iGroupCode. With the admin test gone, this class may no longer insert any group, but the delete does no harm. The moved admin test changes GROUP_A's and USER_2's SEC_ADMIN in rows that the API class's own fixture creates and removes, so nothing should leak between tests. Once this is done, the suite should still pass against a database loaded from db/schema.sql, and a null passed to Exec should visibly produce NULL.